Each time a diagnostic runs again, its result icon picks up one more mouse-leave handler, and every one of them keeps an old tooltip alive. Leaving the icon should close only the tooltip it currently shows, with one handler no matter how many runs there have been.

Right now the method that sets finalResult.ToolTip also subscribes a lambda to MouseLeave, and that lambda captures the new tooltip. Nothing ever unsubscribes it. Because the method runs on every call, the handlers pile up. Each old one keeps its captured ToolTip reachable and sets its IsOpen to false, even though that tooltip is no longer on the icon. The code comment even admits that earlier handlers stay attached.

I'll make FinalResultMouseLeave a real (sender, MouseEventArgs) handler that reads the tooltip from ((Image)sender).ToolTip when the event fires. Then the handler captures nothing, and "-= then +=" keeps exactly one subscription per icon. That works because a method-group delegate compares equal to itself, which a fresh lambda never does. The type check on the tooltip covers an icon whose tooltip is null or not a ToolTip. The same pattern exists in DiagnosticBoxAudioIn and in the view's DoneIconMouseLeave, so they get the same fix. A test should run the setup several times and check that there is one handler and that leaving the icon closes the current tooltip.